When Escape opens the in-game menu during combat, the scene behind the menu stays sharp. The in-game GUI expects to blur the view, but the combat camera has nothing to blur with. Opening the menu should blur the scene behind it, and Close should hand the camera keys back.

The Combat scene table builds CombatCamera from a fixed list of component names: Camera, AudioListener, AudioSource, AntialiasingAsPostEffect, MouseOrbit, CameraNumpadMove, CameraClickLookAt2 and ModifyCamera. ShowInGameGui probably looks up a "Blur" component on the camera and enables it. With no such component on the camera, the blur step finds nothing and the view behind the menu is never blurred. The fix that fits this table is to add "Blur" to the CombatCamera's list, next to the other image effect, AntialiasingAsPostEffect. Patching the GUI code to build the effect on the fly would spread camera setup across two places.

The host input test should check more now. After Escape it should still see "Save Game" and "Quit Game". It should also find CombatCamera and assert that its Blur behaviour is enabled and that CameraNumpadMove.inputEnabled is false. After clicking Close, inputEnabled should be true again. I still need to check whether the Blur type is available to this project and starts disabled.